The flat per-chapter tables (dot counts, dot codes, symbol frames) are indexed with a hard-coded 3 for chapters per level in several places. This includes the dot display in DotsManager. That 3 must silently agree with DataManager's chapters-per-level value. The indexing should follow that single value so a change to it cannot desync lookups.

Right now DotsManager builds its index as level * 3 + chapter twice, once for DataManager.maxDotsCount and once for DotsInfo.Instance.dotsCodes. DataManager's own doc comment on maxDotsCount warns that "the 3 must match ChaptersPerLevel". So the layout depends on a magic number duplicated across DataManager, LevelPreview, MobileMenu and here. If the chapter count ever changed, these lookups would read the wrong slot or go out of range, and nothing would flag it. The comment here relies on dotsCount and markcode coming from the same slot so that markCode[j] stays in range. That only holds if both indices use the same stride.

I'll use DataManager.ChaptersPerLevel directly rather than a local constant. A local copy would just move the duplication. A shared index helper would also work, but it would be a larger change than a straight substitution. The behaviour is unchanged as long as ChaptersPerLevel is 3. A test should check that level 2, chapter 1 still resolves to index 7 for both arrays.